In the document server code, several local variables have names that say nothing about what they hold: getback, dataWell, doneme and theDmeta. Anyone reading the item-attribute building, padding, or metadata-assembly code has to trace each value back to its source to understand it. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to review and maintain.

In this file, getback is the string decoded from the test bytes with ASCII, and it is placed between the version string, author, file name and total length when itemAttributes is built. Both branches, the list one and the non-list one marked with "!", use it three times. So it is really the attribute separator. Following the b/s prefix style already used nearby (bIsList, sAuthor), I'll call it sAttributeSeparator. I'll rename it in place and not pull it out into a constant, because the aim is readability only and the decoding must stay exactly as it is. I also need to rename the later line that sets it to null, or the code won't compile.

The same cleanup applies to other files. dataWell is only the space-padded string, so it becomes sPadding. doneme marks the first segment before "meta_info=", which makes bFirstSegment right, and the comment that names it has to be updated too. theDmeta holds the length prefix made with BitConverter, so metaInfoLengthBytes. All of these are pure renames. A test should confirm that itemAttributes and fileMetaData come out byte-for-byte the same as before, for both list and non-list files.